Every printer and drawer operation in the OPOS test tool repeats the same steps inline: read the selected device from the panel's combo, map it to a logical name, and create and register the device object if it is not registered yet. The freeze-events routines carry their own slightly different copy. Any fix to how the selected device is resolved has to be made in many places and can drift. The freeze-events routines for printer and drawer should resolve the selected device the same way as the other operations, from one shared place, with unchanged behaviour.

Today OPOS_PRINTER_FREEZEEVENTS_RW takes the SelectedIndex of cmbDeviceName(0) on frmOposPrinter and looks it up in dicPrinterlist to get a logical name. If dicPrinter already holds that name, it takes the object from there. If not, it calls fMainForm.posPrinterDic and errCodeDic and then reads the object from dicPrinter. The drawer routine does the same with cmbDeviceName(1), dicDrawerlist, dicDrawer and cashDrawerDic. Its test, (0 < Count) And ContainsKey, is the inverse of the Count <= 0 Or Not ContainsKey test used in the clear-output and open-drawer routines, so the behaviour matches. Only the wording differs, and that is the drift I want to remove.

The other routines are moving to SelectedPrinter() and SelectedDrawer(), so I use those here too and do not keep a local copy. This fits because the panels now fill dicPrinterlist and dicDrawerlist through posPrinterLstDic and cashDrawerLstDic, after they set themselves as fMainForm.frmOposPrinter and frmOposDrawer. The index-to-name map therefore comes from one source. The rest of each routine stays as it is: the Try block, the resets of dicErrCode(0) and dicErrCode(1), and the FreezeEvents call on the returned object.

For edge cases I still need to check how the helpers behave when the combo is empty and SelectedIndex is -1. The old code would have failed on the dictionary lookup in that case, and I should not quietly change that without meaning to. A test should pin three things. Freezing events on a printer or drawer that is not yet registered creates it and registers its error-code entry. A device that is already registered is reused, not rebuilt. Changing the combo selection freezes the device that matches the new selection.